When a chart has an include region loaded, drawing its coverage polygon throws the include region away. Its exclude cut-outs are lost too, so chart imagery spills outside the intended area. The coverage must respect both. Separately, drawing chart regions crashes if the test-all-charts form was never opened.

When `loadedIncludes` is true, the code calls `g.SetClip(path)`. SetClip with only a path replaces the current clip outright, so the include region, and any exclude holes cut into it earlier, disappear. The old comment even says so. The fix is to intersect instead, with `CombineMode.Intersect`. That keeps the include area and its exclusions and also limits drawing to the coverage polygon. I could drop the branch entirely, since the else path appears to intersect with the current clip already. But I'll keep the structure and only change the combine mode and the comment. An edge case: if the coverage and include region don't overlap, the clip becomes empty and nothing is drawn, which is correct.

Separately, the orange region outline reads `ClassForms.formTestAllCharts.checkBoxClippingEnabled` without checking for null. If that form was never created, enabling region drawing probably throws a NullReferenceException, so I add a null guard. Tests should check that pixels inside an exclude hole stay unpainted when an include region is loaded, and that region drawing works with no test form open.